Each test class builds its own start-up by hand: a fresh PlayerPrefs folder, an engine reset, its own cleanup of the game's static state, a restart, frame stepping, a main camera and canvas, and a way to clear all waves. The copies have drifted apart, so each class resets a different subset of state and loads the research tree differently. A test can then pass or fail depending on which test ran before it. I want every test class to start from the same clean state and to boot, restart and step the game the same way.

Today CoreTests has its constructor point GAME_DATA_PATH at a new temp folder, reset the Engine and SocialStandIn, clear SceneLoadManager's Loading flag by reflection, and clear ResearchManager.ResearchTree. It has a private Restart that resets the Engine and reloads the campaign, the player and the research tree. It has a private StepUntil that steps up to 600 frames at 1/60 s and then asserts the condition. J11 also builds a camera with CameraUtilities and an InputFacade, plus an UpperUICanvas, marks both DontDestroyOnLoad, touches the five managers, and clears waves in an inline loop of 20000 steps at 0.1 s. BoardTests and AbilityTests each keep their own version of the same setup. BoardTests runs ResearchManager.Initialize only when the tree is empty. AbilityTests also nulls InputManager.SelectedTile and TowerOverride, and CoreTests does not.

That drift is the cause. State one class cleans up can leak into another class that doesn't. Examples are a selected tile, a selected research node, CampaignManager.TotalStarsEarned, and StoreStandIn.Paid. So I'm making one internal static TestGame that all classes call. Its Reset is the union of what the classes did, and it adds the statics none of them covered. NewDataFolder, Load, Restart, Boot and Scene each take over one piece. I'm not building a shared base class. The classes already implement IDisposable with their own Dispose. A static helper also lets CoreTests call only the pieces it needs, such as Restart on its own, or NewDataFolder to simulate another device in the cloud-save test.

The order of boot and load needs care. In the old J11, Restart loaded the data first and the managers were touched after it. In BoardTests the managers came first and the data second. Boot will load the data first and then create the managers, because the game subscribes the managers on load. J11 becomes Scene then Boot. The old Restart there was redundant, since the constructor's Reset has already reset the Engine. Restart will also clear ResearchManager.SelectedNode, so a node picked before a restart doesn't point into the cleared tree. NewDataFolder will create the directory as well as set the variable. That way the first save doesn't depend on the folder already existing.

Scene no longer adds the InputFacade. StartGame adds it once the game is playing, so J11 runs without one. It only drives InputManager and EnemyManager directly, so it probably doesn't need it. I should confirm that before relying on it. The wave-clearing loop moves into ClearAllWaves, because BoardTests has the same live-enemy collection. J11 then checks GameState.Paused itself, so the test states its own expectation. StepUntil moves too, and it must keep asserting the condition at the end so a timeout still fails loudly.

CoreTests then drops its System.Collections.Generic, System.IO and MelnoRo.UI.Input usings, and its helpers turn into TestGame calls. Its Dispose stays as it is, resetting the Engine and SocialStandIn. BoardTests has to lose its StartGame, LiveEnemies and Drive, and its Spawn has to delegate to TestGame.Spawn. AbilityTests loses its camera field and its hand-built scene. Any other test classes with copies should move over in the same way.

The tests themselves pin this down. J11 has to earn 3 stars and 90 research points and find them again after a restart. J02's rate request must show once and stay hidden after a restart. The cloud save must restore HardEarned in a new data folder. Running the classes in any order should give the same results, which is the point of sharing one Reset.